FyberManager currently ignores the SDK's notifications that an ad has started playing and that it has finished. Other code needs to know when an ad begins and ends, for example to pause gameplay or audio and resume afterwards or grant a reward, and today it cannot.

Right now FyberManager subscribes in its enable handler to a handful of FyberCallback events, including AdNotAvailable, RequestFail and NativeError with OnNativeExceptionReceivedFromSDK. It unsubscribes the same ones in OnDisable. Nothing listens for the start or end of an ad, so the manager has no way to react to those moments or pass them on. FyberCallback also exposes AdStarted and AdFinished events, so I'll hook OnAdStarted and OnAdFinished handlers to them, right next to the existing subscriptions.

Each subscription needs a matching unsubscription in OnDisable, in the same style as the existing ones. Otherwise a disabled or recreated singleton could keep stale delegates and get duplicate calls. The handler bodies live elsewhere in the class and still need to be written with the right signatures for those events. A test should check that each event reaches its handler exactly once after enable, and not at all after disable.